Single-choice questions do not survive a save-and-reload cycle cleanly. When a question has no default score, it saves fine but loading it back fails, because the loader expects a score outcome declaration that was never written. Saving a question whose default score is blank also fails outright, rather than treating the blank as zero. In addition, the question's shuffle setting is thrown away on save, so the exported interaction is never shuffled even when the author asked for it. Questions should round-trip with their default score and shuffle choice intact.

Loading reads imsQuestion.OutcomeDeclaration[0].DefaultValue.Value[0].ValueText unconditionally. But saving only creates the Score outcome declaration when DefaultScore is non-null and non-empty, and the comment there says as much. So any question saved without a default score produces an item that the loader then indexes past the end of, probably throwing an out-of-range exception. I guard the read with a check that OutcomeDeclaration.Count is greater than zero and leave DefaultScore untouched otherwise. I also update the comment near the save-side condition, which currently says loading reads the declaration unconditionally.

On save, rpMapping.DefaultValue comes from Convert.ToSingle(this.DefaultScore). The existing comment says this returns 0 for null and throws for an empty string. An empty string is exactly what a blank default score looks like, so the mapping step fails before the outcome-declaration guard is even reached. I treat null and empty alike: string.IsNullOrEmpty gives 0.0f, and any other value still goes through Convert.ToSingle. Non-numeric text still throws. I'd rather surface that than silently zero it, and the comment will say so. I'm not adding parsing leniency for whitespace, because the save-side outcome check compares against null and "" only. I want the two paths to agree on what "no default score" means.

The interaction builder sets imsChoiceInteraction.Shuffle = false, and its comment admits it overrides whatever the constructor was given. Loading already reads Shuffle from the ChoiceInteraction into this.Shuffle, so the data model clearly intends the flag to persist. I assign _bolShuffle instead. I should still check that _bolShuffle is the field behind the Shuffle property and that it is set on every construction path.

Tests should cover four cases. First, a question with a null or empty DefaultScore that saves without throwing, yields a mapping DefaultValue of 0, and emits no score outcome. Second, that same output loading back without an exception. Third, a question with a numeric default score that round-trips its value. Fourth, Shuffle set true surviving save and load, with false also preserved.